The knockback script for skeletons stores the push in a field named as if it held a target position, and the name is also misspelled. It is actually a per-frame displacement vector. Readers misread what PushBack expects. Names should say what the values are, with behaviour left exactly as it is.

Today PushBack copies its argument into targetPossition. While push is set, Update adds targetPossition * .07f to transform.position each frame. When the push ends, it hands targetPossition * .2f to the Deblocare coroutine. The value is never treated as a place to reach; it is a displacement. The spelling and the word "target" both mislead, and the parameter name targetPos repeats the error. I rename the field to pushVector and the parameter to vector. I avoid "direction" because nothing here normalizes the value, and its length sets how far the skeleton moves.

This is a pure rename, so the per-frame step, the handoff to Deblocare and the reset of n and currentPosition all stay the same. Callers that pass the argument by name would break, so I still need to search for named uses of targetPos. The same clean-up runs through the monster controllers, which get clearer names such as WaitBeforeStart. A test should check that the position moves by vector * .07f per frame.